Nothing tests recording a speaker in the tribuna livre when it is opened from the session list. On Mono the tribuna screen can also misbehave as it opens: a position change fires while the author-type list has no current position yet. We want a UI test that opens the tribuna from a new session, picks a councillor and a subject, adds the speaker, and checks two things. The grid must show the entry, and the database must hold it with the right author, subject and sequence 1.

The test class already drives the session list through NaLista and opens related screens, as the votação test just above does. Nothing covers the tribuna livre flow. My plan is to press AcoesTribunaToolButton on the session list, grab the opened TribunaLivreView, choose the councillor in AutorComboBox with Escolher, type "Saúde" into AssuntoTextBox and press AcoesIncluirToolButton. I will read the row count of ListaGridView inside the second callback, while the form is still open, because that callback sees the form's state after the inclusion. A count of 1 shows the list was reloaded with the new speaker, not just that the record was saved.

While wiring this up I have to look at AutorTipoListaSourceChanged in the tribuna view. On Mono, PositionChanged fires when a fresh list is bound and Position is still -1. The handler then goes on to read Current, and it probably touches the author list before the form is ready. The lightest fix is an early return when AutorTipoListaSource.Position < 0, with a comment saying why. I prefer that to reordering the data binding, because the next real position change will run the handler as normal anyway. The existing "no current item" branch already leaves the author list alone, so skipping the negative position keeps the same behaviour.

For the database check I open a fresh session with Tela.Sessao and query TribunaModel filtered by the session id. Calling Single() also asserts that exactly one row was written. Then I check Autor.Id against the councillor, Assunto equals "Saúde", and Sequencia is 1 for the first speaker. I need a using alias for TribunaLivreView next to the other Sessoes view aliases.